When PrePoMaxCmd runs under Mono (for example on Linux), cancelling an analysis does not work properly. The cancel request through the named event fails because Mono does not share named events between processes, so the GUI process cannot be asked to stop gracefully. A killed or cancelled analysis also comes back with an exit code like 255 or 137 and not the expected one, so callers do not get the cancelled exit code. Cancellation under Mono should behave the way it does on Windows.

Right now, the graceful cancel path opens the named event "PrePoMax.Cancel." plus the GUI PID with EventWaitHandle.TryOpenExisting. If the event is missing, it returns false and we fall back to killing the process. Under Mono, named events are not visible across processes, so the open always fails and every cancel becomes a kill. Also, the final exit code is mapped to CancelledExitCode only when it equals exactly KilledExitCode (-1). Mono reports -1 truncated to a byte (255). A process that is terminated outright reports 128 + SIGKILL (137). So a cancelled run ends up reporting a raw, confusing code.

My plan is to treat 255 and 137 as killed codes too, by checking membership in a small static array. The mapping rule stays the same: only remap when _isKilled is set or at least one cancel was issued. That way an ordinary run that happens to exit with 255 is not relabelled. For the graceful path under Mono, I'll send SIGINT to the GUI process via a P/Invoke to libc kill. The assumption is that PrePoMax handles SIGINT as a cancel; that is worth confirming on the GUI side. I gate this on Type.GetType("Mono.Runtime") so Windows .NET keeps the old false return and never calls into libc. Success means kill returned 0.

Tests should pin down three things. A cancelled run exiting with -1, 255 or 137 maps to 7. An uncancelled run with 255 keeps 255. Under Mono, a missing event leads to a SIGINT being delivered.